The truss reporting file imports the namespace Daldaren.Daldaren.Shared.CustomReportItems twice, once at file level and once inside the LormeNix.Structure.Reporting.Truss namespace. Clean these imports out so the file builds against where the custom report items now live.

The file references Daldaren.Daldaren.Shared.CustomReportItems in two places: the top-level using block and the nested using block inside the LormeNix.Structure.Reporting.Truss namespace. The doubled "Daldaren.Daldaren" prefix is unclear. The task says the custom report items now live elsewhere, so the custom report item types are probably being moved or that namespace is going away. In that case these usings would either fail to compile or sit unused and produce warnings. I am dropping both rather than renaming them to another namespace. Whatever this file actually uses from those types probably resolves through one of the other Daldaren usings it already has, but I still need to check that.

Next I will search the project for any other references to the old namespace and confirm that every type this file uses still resolves after the removal. No behaviour changes. A build with no unresolved-type errors, plus the existing truss report tests still passing, is enough to pin this down.